The warehouse code refers to the members of the `Segno` and `TipoAnagrafica` enums by several spellings. The "no sign" value appears as `nessuno`, `Zero`, `ZERO` and `Neutro`. The signed values appear as `Dare`/`Avere` and `Più`/`Meno`. The "no counterparty" value is `Nessuna`. Each value should have one name, and every caller and comment should use it, so readers and compilers see the same thing everywhere. The values themselves, the numbers stored and filtered on, and all behaviour must stay exactly as they are.

In this file the document-to-movement mapping uses `Segno.nessuno` as the fallback for `Causale2_FlagQtaDisponibile`. There are three places. Two are the branches where `CausaleMagazzino2EDI` or `CausaleMagazzinoEDI.CausaleMagazzino2` is null. The third is the ternary in the receipt-row setup. The two price and discount parameter builders send `IdAnagrafica` as 0 when `TipologiaAnagrafica` equals `TipoAnagrafica.Nessuna`. A comment repeats the `Segno.nessuno` spelling. The lowercase member name stands out against the PascalCase used elsewhere.

The wider picture is that `Segno` is referred to under several different vocabularies across the warehouse, operational and subcontracting code. One group is accounting terms (`Dare`, `Avere`). Another is symbols (`Più`, `Meno`). The neutral value has `Zero`, `ZERO`, `Neutro` and `nessuno`. `TipoAnagrafica` likewise mixes `Nessuna` with plural members like `Fornitori`. I am settling on one name per value: `Positivo`, `Negativo` and `Nessuno` for the sign, `Nessuno` for the empty counterparty type, and singular forms such as `Fornitore`. The enum declarations probably carry the new names, and every reference has to follow in the same step or the build breaks. In this file that means the three `Segno.Nessuno` fallbacks, the two `TipoAnagrafica.Nessuno` comparisons, and the comment. Elsewhere it covers the `Dare`/`Avere` calls in the save and delete paths, the `Più`/`Meno` checks in the production-family validation, the `Zero` browser filter, and the subcontracting rows that clear their reasons.

One option is to keep the old names as extra enum members with the same values, perhaps marked obsolete. That would avoid touching every caller. I'm not taking that route. It keeps several spellings valid indefinitely, which is the very thing I want gone, and duplicate-valued members make `ToString` and switch behaviour ambiguous. A straight rename with all references updated leaves one meaning per name.

The main risk is the numeric values. `TipologiaAnagrafica` is mapped to a `TipoAnagrafica` column, and flags like `FlagQtaDisponibile` are probably persisted too. The article browser passes `TipoAnagrafica.Nessuno` directly as an integer filter on `IdAnagrafica`. So the underlying integers must not move. Only identifiers change, never order or explicit values. I also need to confirm that the old spellings really were the same value. `Dare` has to be the same as `Positivo`. `Zero`, `ZERO`, `Neutro` and `nessuno` all have to be the same as `Nessuno`. Otherwise a rename quietly changes a comparison. Serialized or JSON forms that use enum names as text still need a look, since a name change there would break reading older data.

Beyond code, any comments that mention the old names should be updated so they don't point at members that no longer exist. Some that still say "Dare", "Avere" or "Zero sign" in prose can stay readable, but I'll align the ones that name members directly. Reports, scripts or configuration that refer to these enums by name still need a search.

For tests, I want behaviour pinned, not names. When the document's second reason record isn't loaded, `Causale2_MovimentoDaDepositoADeposito` should be false and `Causale2_FlagQtaDisponibile` should be the neutral sign. The receipt path should give the same result when `CausaleMagazzino2` is null. With `TipologiaAnagrafica` set to the empty type, the pricing and discount parameters should carry `IdAnagrafica` 0, and otherwise the entity's id. A small check that each member's integer value matches what it was before would guard the persisted and filtered values.